This file's unsafe helpers are full of casts that do nothing. Pointers get cast to void* before calls such as icz, delete, DeallocateArray and memmove. The GetWriteEnd and GetReadEnd results get cast to char* inside the buffer-end ternary. These casts add noise to code that is already hard to read, and they hide what types actually flow into each call. The same cleanup is happening across the other Module1 partial files. This file should match them: drop the redundant casts with no change in behaviour.

At present, several catch blocks that clean up after a failed construction call delete((void*)p, (void*)p) or delete((void*)p2, (void*)p2). Another catch block calls icz((void*)newList). The buffer teardown near line 1023 picks bufferEnd with a ternary that casts both GetWriteEnd and GetReadEnd to char*. It then passes (void*)GetReadStart(...) to DeallocateArray. The helper iyd passes (void*)_Dest and (void*)_First to memmove. Every one of these targets takes void*, or in the ternary's case the target already matches char*. Any object pointer converts to void* implicitly, so the explicit casts contribute nothing.

I will remove these casts and leave everything else alone. The byte arithmetic on (nint), the (std.wstreambuf*)i casts and the int offsets on i all stay, because they are real conversions. In the ternary I keep the comparison against null and the two branches exactly as they are. Once the char* casts go, the conditional's type still has to resolve to char*. That holds only if GetWriteEnd and GetReadEnd both return char*. I should confirm their return types before trusting the compiler here. The length computation shifts by 1 and the element size 2u passed to DeallocateArray are unchanged. In iyd, the byte count and the returned pointer are computed the same way as before.

The main risk is overload resolution. If delete, icz, memmove or DeallocateArray has more than one overload, a typed pointer argument could now bind to a different overload than void* did. I need to check each callee's signatures. The sibling files make the same edits to delete and memmove, which suggests these are single void* signatures, but I will still verify. There is no behaviour to test. A clean build with no new ambiguity errors, plus the existing tests passing unchanged, is enough. In particular, the float copy in iyd and the wstreambuf teardown should behave the same.